The player tools panel should be reachable from the main function bar, and its level-lock checkbox should do what it says. While the lock is on, winning a map battle should keep the player on the same round so they can replay it. Once the lock is off, a win should advance the round again. A test should cover this.

The test host sets up certain roots by name. The main function bar now needs a button labelled WanJiaGongJu that opens UIPanelWanJiaGongJu. The scenario is a new game. Clicking that button and then the UI_CheckBox_LockGuanKa box should show its TrueShow_GO marker. Dropping every living enemy's HP below zero should then give Battle.Win while Map1.CurRound stays at 1. I check the round right after the win rather than after a wait, because the lock has to stop the advance at the moment of victory.

The second half covers the edge case of unlocking. After a wait of 2 for the next battle, the player clicks the box again and its marker must be hidden. Clearing the enemies a second time should then move the round to 2. This proves the lock can be turned off, and that the round stays put only because of the lock and not through some other path. Reducing HP by ten times the current HP is a cheap way to make sure every enemy dies.